Enemy spawners in the game's global references currently use the ordinary slow zombie for the "fast zombie" type too. That makes a fast spawn look and behave like a slow one. Spawners asking for a fast zombie should get the real fast variant.

Right now the global references map all three enemy types, _slowZombie, _fastZombie and _armoredZombie, to Assets.Enemy, the slow zombie prefab. The reason is that there used to be only one zombie prefab. That is changing: CreateEnemies now builds Enemy, FastEnemy and ExplosiveEnemy from a shared Zombie() builder. Anything that looks up the fast type through these references should get FastEnemy. Otherwise it keeps getting the slow prefab, even though a fast one now exists and scene 4 places one directly.

I'm only rewiring _fastZombie. The armored variant still has no prefab of its own, so it keeps pointing at Assets.Enemy. The explosive zombie is placed in the scene directly, not requested by type here. The slow slot stays on Enemy. The scene 4 test covers the spawner letting two slow zombies out. It doesn't exercise a fast spawn through these references, so a separate check could pin down that requesting the fast type produces the fast prefab.